The red envelope flow has no end-to-end test in the game tests. Nothing checks that opening the red envelope button on the main screen queries the server, or that a world envelope is grabbed automatically while a friend's envelope waits for the player. Nothing checks that the detail panel shows the creator, money, count, luck message and taken list from the server's answer. Nothing checks that the waiting envelope can then be grabbed from the main screen. A test covering this job is wanted so regressions in the feature show up early.

The test class already drives the client through scripted jobs. It uses helpers like Click, Shows and Sends, plus m_game.Server.Broadcast to push fake server messages and m_game.Mark with WaitForClientMessage to check what the client sends back. The red envelope feature, with its main screen button, automatic grabbing and detail history panel, has no job of its own. I want one that walks the whole path a player sees and checks both the messages exchanged and the text on screen.

The entry point is the main screen's red envelope button. It probably only appears when the local player's PriProp_WorldRedEnvelope property is set. So I first broadcast a GS2U_PropSync for GameUtil.GetLocalPlayer().code that sets it to 1. Then I click MainPanel/RedEnvelope/More and expect U2GS_RedEnvelopeQuery. The answer lists two envelopes: uid 71 with target type 5 from "Ann", and uid 72 with target type 1 from "Bob". I expect the client to rob 72 right away, the world one, and to leave 71 for the player. The test asserts that "U2GS_RobRedEnvelope m_redUID=72" appears in the server log after the mark. Checking the uid text, and not only the message name, makes sure the right envelope was chosen. I avoid a check based on list order.

Next I answer with a GS2U_RobRedEnvelopeAck. It carries full base info: level 12, 30 of 100 taken, 2 of 5 envelopes, and a luck message. It also has two takeHistory entries. The detail panel should open. I wait for it with RunUntil, and if it never opens the failure text includes DescribeScreens. The panel seems to show a front page first, so I click ForePage/Background to reach DetailPage. Then I check the formatted fields: the name, money as "30/100", number as "Taken: 2/5", the luck text, and the first two list items. I use short path suffixes for Shows where they are unique. I am assuming those exact formats are what the panel builds, so that still needs a look against the panel code.

After OKButton closes the detail page, the friend's envelope should surface as MainPanel/RedEnvelope/Single. The button may activate a frame later, so I wait for activeInHierarchy and don't assert it at once. Sends then clicks it and expects another U2GS_RobRedEnvelope. Because the mark has not moved since before the query reply, I check that "m_redUID=71" is somewhere in the log since then, and that the Single button hides after the click.

Cleanup matters because jobs share one game session. I set the world property back to 0, broadcast it again and close screens. That way later jobs don't find the red envelope button shown or a panel still open.